The FIBRA SAT wizard control relies on four DevExpress style controllers that its class never declares, so it probably fails to build or to initialise. The same gap exists across other wizard controls and forms. The control should construct and pick up its editor styling again.

The designer partial class for this control has the generated-code region and the InitializeComponent summary, but no fields for the alma3 style controllers that the layout code most likely assigns to its editors. Other controls and forms in the project have the same missing StyleController fields, and they need the same fix. In one of them there is also a stale SOLROZO.CountryCommon using to drop.

I declare the four fields with inline initialisers rather than creating them inside InitializeComponent. Field initialisers run before the constructor body, so the controllers already exist when InitializeComponent wires them to controls. This avoids rewriting the generated body and keeps the style assignments as they are.

One edge case is disposal. These instances are not registered with the components container, so Dispose will probably not release them. That still needs a look. The designer may also regenerate the region and drop hand-added fields.

A test should construct the control, confirm InitializeComponent completes without a NullReferenceException, and check that editors have a non-null StyleController.